Football zombie units don't march forward when they have no target. Their idle-advance check compares against an action-mode value that the other AI scripts don't use for "advance". Units set to advance should walk toward 前进方向 like every other unit type. Right now they just stand idle.

In AI_橄榄球僵尸Glqjs the idle-advance branch only fires when Data.单位行动模式 equals 单位属性_行动模式.无, Data.当前目标 is null, and the unit isn't in attack or run_attack. When that branch runs, it sets 移动方向 from Data.前进方向 and switches to walk. The sibling AIs test other enum members, several of them shared, for the same behaviour (攻击移动, 主动出击, 自主, 进攻, 游荡 and others). They are all being unified on 单位属性_行动模式.前进. Mode is probably assigned elsewhere with 前进 for forward-marching units, so this script's check against 无 never matches and the unit doesn't advance.

I'll change only the enum member in the condition. The hit/bighit guard, the target check, the attack-animation exclusions and the walk logic stay as they are. I should still check where 无 and the old members are referenced or assigned, so no caller is left behind. A test should cover this: a unit in mode 前进 with no target walks in 前进方向, and it does not walk while hit or attacking.